Saving an invoice item adjusts product stock wrongly. If the same item object is saved twice without any change, the stock moves again, so repeated saves keep changing it. Stock is also adjusted when the insert, update or delete of the item itself fails, so stock and invoice items drift apart. Stock should change exactly once per real quantity change, and only when the item write succeeds. After a failed insert, the item should not take on a new Item_ID.

Today Update calls UpdateStockLevel right after ExecuteUpdateSQL, whatever clsData.ErrorReturn says. Insert stores clsData.InsertID into lngItem_ID and adjusts stock before checking for an error. Delete is worse: it reloads the item, sets Quantity to 0 and calls UpdateStockLevel before the delete statement even runs. A failed database write still leaves the stock changed. The repeat-save problem is separate. UpdateStockLevel probably applies the gap between Quantity and QuantityHold, and nothing resets QuantityHold afterwards. Each later save of the same object applies the same gap again.

I will make each of the three methods check ErrorReturn first. On success they call UpdateStockLevel. On failure they only copy the error into sErrorReturn. In Insert, the InsertID is taken only on success. At the end of UpdateStockLevel I set QuantityHold = Quantity, so the object treats the saved quantity as what the stock now holds. Resetting it there, and not in each caller, covers every path at once. I could instead reverse the stock change when the write fails. Not touching stock until the write succeeds is simpler and has no window where the two disagree. RestoreStockLevel probably uses QuantityHold too, so I still need to check that the new reset doesn't break it.

The tests should check that stock stays put when a freshly inserted item is saved again unchanged. They should also check that after changing the quantity to 5 and saving, stock is 5, and a second save leaves it at 5. Delete should still restore stock after a successful delete.